On the product form's overtime rules section, nothing responds. Clicking the whole-order Add button adds no rule row. Clicking a cell button in the overtime grid, such as delete, does nothing. The description column is never formatted with its combined text. The overtime rules need to be editable again from the form, with rules added, removed and described correctly.

In frmProduct, the three overtime handlers are declared as plain private subs with no Handles clause: btnWholeOrderAdd_Click, grdOverTime_CellButtonClick and grdOverTime_CellFormatting. Unless something wires them up with AddHandler, they never run. The bodies look complete. The add handler builds a CProductOverTimeRuleRecord from the input controls and shows it as a grid row. The cell-button handler switches on the clicked column name. The formatting handler fills spDescription, the second-to-last column before DeleteBtn, from the combo texts of LessThanTimePeriod and related fields. So the fault is missing event binding, not logic.

I could add AddHandler calls in Load or the constructor. The form is a Partial Class whose designer part probably declares btnWholeOrderAdd and grdOverTime WithEvents, so appending Handles clauses is simpler and matches normal VB style. Before relying on that, I still need to confirm both fields are WithEvents. I also need to check that no AddHandler for these subs exists elsewhere, because that would make each event fire twice, for example adding duplicate rows. A test should show that one Add click adds exactly one row, that the delete button removes its row, and that the description column shows the combined text.